The commercial cards service helper crashes or misbehaves when the rail service gives back less than it expects. If the shop, book or other service call returns no response, the code throws a null reference instead of keeping the errors the factory call already collected. A booked card whose discount codes have no dated entry, or no codes at all, throws while the card holder details are built. RailRestService errors show a type name instead of the error text. The screens should degrade cleanly, keep the real errors and show readable messages.

Several helpers call `factory.GetDataFromService<T>` with `ref errors` and then overwrite or extend that list from the result. The method near the top does `errors = response.Errors` when `addError` is set, and the shop call does `errors = data.Errors`. When the factory returns null, both dereference a null object. A failure that the factory has just described in `errors` then becomes a null reference exception, and the user never sees the real cause. The booking call has the same flaw with `errors.AddRange(data.BaseResponse.Errors)`.

For the two replacing cases, I keep the existing semantics: the response's errors replace the caller's list when there is a response. Without one, the list the factory filled stays as it is, so I fall back to `errors` itself through `?.` and `??`. I considered always merging the two lists, but that would change what callers see today when a response does exist, and the comments there say replacement is deliberate. For the booking call, the comment says errors are appended, so when `data` is null I add an empty list, which leaves the existing entries in place. This only guards `data` itself. A non-null `data` with a null `BaseResponse` would still throw. I should check whether the service can return that shape, but I won't widen the guard on a guess.

The RailRestService branch builds its message by concatenating `data.Descendants(businessModel + "Error")` onto a string. That puts the enumerable's type name into the message, not the error text. I'll join the `Value` of each matched element with ", " so the user sees what the service actually said. If several Error elements match, they all appear on one line.

When the card holder details are mapped from a booking, `CardNumber` already checks that `DiscountCode` is not null, but `Find` can still return null when no entry has both `EffectiveDate` and `ExpireDate`, and `.Reference` then throws. I'll make that fall back to an empty string, the same value used when the list is missing. `CardTypeCode` indexes `DiscountCode[0].Code` and calls `Equals` on it, which throws for a null list, an empty list or a null code. Testing `string.IsNullOrEmpty` on `FirstOrDefault()?.Code` covers all three cases and maps them to `UNASSIGNED_CODE`, the value an empty code already produced. After that test passes, the `[0]` index is safe. `CardType` now passes a possibly null code into `GetCardDescriptionFromCode`. I still need to check that this method copes with null and doesn't simply move the exception.

The booking result view model builds `CardNumber` and `CardName` with the same two expressions, so it gets the same treatment. Otherwise the screen after booking would still crash on the data the helper now accepts. Other places that use the same `Find(...).Reference` pattern are probably worth a look too.

Tests should cover these cases. A null factory result on the shop path must leave the factory's errors in the list and not throw. On the book path, a null result must leave the existing errors untouched. A RailRestService payload with two Error elements must produce a message with both texts joined by ", ". A booking whose discount codes lack a dated entry must map to an empty card number. A booking with no discount codes, or with a null code, must map to the unassigned type code.